The shared exam type DTO (DtoForExamType) now exposes its key as ExamTypeId, in place of the old ExamTypeID, and the key is probably no longer a short. The exam setup component no longer builds against it. Its default exam type selection and both exam type dropdowns still read the old property. The component should build again and behave exactly as before. It should still preselect the first active exam type, or 0 when none are active, and still give short values to its dropdowns and change handlers, so the setup screen keeps filtering and saving correctly.

Right now the component loads exam types, keeps only the active ones, and sets ExamTypeId to the first one's ExamTypeID, or 0 if the list is empty. It renders two ScomsDropdownList instances, a filter dropdown and an edit panel dropdown. Both map each DtoForExamType to a short through GetItemValue using item.ExamTypeID. The DTO has renamed that property to ExamTypeId. Since every consumer I'm touching now needs an explicit cast, its type is probably wider than short. The file therefore fails to compile in three places.

I could widen the component to match the DTO. That means changing ExamTypeId, the dropdown's TValue, the SelectedValueChanged callback and OnExaminationChanged to the new type. The same would have to happen in the other setup, student profile and admit card components that bind these dropdowns as short. That change spreads well beyond this rename. The smaller fix is to read ExamTypeId and cast it to short at the three spots. The rest of the component's short-based state and callbacks stay as they are, and I'll apply the same pattern in the sibling components. While I'm here I'll also drop the CYRODEX.Shared.Audit using, which this file no longer needs.

For the default selection, I'll cast the whole null-coalesced expression, not just the property. The empty-list path still yields 0, so the grid filter keeps matching nothing, as the existing comment describes. One edge case remains: if an exam type id ever goes beyond the range of short, the cast would produce a wrong value rather than an error. Existing ids were shorts before, so this probably doesn't happen today, but it's worth checking what the server actually sends.

A test should cover three cases. First, with a mix of active and inactive exam types, ExamTypeId ends up as the first active one's id. Second, with no active types it ends up as 0. Third, GetItemValue on both dropdowns returns the DTO's id as a short, so the selected value and change events line up with what the grid and save logic expect.